Several comments in the device configuration code, and in the HOBO readout code next to it, point to internal tracking references. Examples are "HOBO MX Stage 2", "Issue #1 stage2" and "Bug 144". Anyone reading the code today cannot resolve these references, and they pass on little about why the code behaves as it does. The comments should say what each line does or why it exists, in plain words, without the stale ticket and stage labels. Program behaviour must not change.

In the configuration builder, one comment sits beside the CommandSETLCKO entry in commandsList and reads "HOBO MX Stage 2 - Set LCKO Command". Further down, the branch that forces LCDSIUnits and LCDUSUnits to "mA" when the sensor SID is 143 (current) ends with a trailing "Issue #1 stage2". Neither label tells a reader anything about the code. The stage names and issue numbers point at a tracking context that is no longer useful here. The readout code in the HOBO namespace has the same problem with its "Bug 144" and "#15887" references.

My plan is a comment-only cleanup. I keep the part of each comment that describes the line, "Set LCKO Command", and drop the project-stage prefix. The SID 143 line already has its own "//Current" comment on the condition, so the trailing issue tag adds nothing and I delete it outright. I considered rewriting that tag into an explanation of why current sensors use mA. I don't want to state a rationale I can't back up from the code, so removing it is better. In the HOBO file I rephrase the two comments around the behaviour they describe: the logger platform does not convert the first sample to milliseconds, and the CO2 delay check covers simulated data and the CO2 logger's csv readout. This keeps the useful context without the ticket numbers.

No statements, arguments, or order of commands change. The SETLCKO call keeps its arguments of 0 and 0 and the MEMORY_INVALIDATED status. The "mA" assignment and the SETLCDUNITS/SETLCDUNITSUS calls are untouched. No new test is needed. A normal build plus the existing configuration tests is enough to confirm that nothing outside the comments changed.